The seed and save-reading code has built up needless noise: fully qualified names where a short one would do, casts that change nothing, and single-use temporaries. Please tidy it so it reads cleanly while the derived per-stage seeds and hash output stay exactly the same. Also, an externally supplied seed should report the input text exactly as it was given, not a rebuilt number.

Most of this is redundancy I can drop without changing results. In the per-stage seed, `265443576L` is already a long, so `stage` widens to long before the multiply and the sum with `_baseSeed` is long as well. The explicit `(long)` casts add nothing, and the comment's figures (10 at stage 0, 265443586 at stage 1) still hold. `HarmonyLib.Harmony.GetPatchInfo` can become `Harmony.GetPatchInfo`, assuming the HarmonyLib namespace is already imported in this file, which I should confirm. In the hash mixer, the inner `unchecked` around `(int)0x846ca68b` matters: a constant that does not fit in int only compiles inside an unchecked context. So I can drop the inner one only if the mixer body already sits in an enclosing unchecked block. I need to check that before removing it, and a build will tell me.

The external-seed branch is the one real behaviour change. Today an empty `raw` is replaced by `_baseSeed` formatted as invariant text. I want `_input` to hold exactly what was supplied, so `ReportSeed` shows the user's own text. The edge case is an empty `raw`: the reported input would then be empty. I should check whether `ReportSeed`'s callers can actually meet that and cope with it. In the other files, the locals copied from `hdr` and the intermediate byte and JSON variables can be inlined, with no logic change. A test should pin the stage-0 and stage-1 seeds for base 10, a fixed hash output for a known input, and the reported input string for an external seed.